In the g.USBamp acquisition component, the per-channel ring buffer size is computed in an order that can go wrong for some block lengths and sizes. In addition, consumers that register for data-ready notifications while acquisition is running can race with the data thread that signals them. Buffer sizing should match the documented 10-second capacity, and registering listeners during acquisition should be reliable.

Right now _channelBufferSize is computed as sourceBufferSizePerChannel * referenceTimeLen * 1000 / timeFrame. The intent is a whole number of blocks covering 10 s, so the count of blocks, referenceTimeLen * 1000 / timeFrame, should be taken first and then multiplied by the bytes per block. With the current left-to-right integer arithmetic, a timeFrame that does not divide evenly can give a buffer length that is not a multiple of the per-channel block size. A ring buffer filled block by block needs that multiple. Multiplying first also builds a bigger intermediate value. I'm adding parentheses and updating the comment example to 40*(10*1000/20). For the 20 ms case it still comes to 20000 bytes. A test should use a timeFrame that does not divide 10000 and check that the size is a multiple of sourceBufferSizePerChannel.

The second problem is that _triggerEvents, probably a List, gets new AutoResetEvents added from callers' threads while the acquisition thread enumerates it to Set each event. Changing a List during a foreach throws. So I'm locking on _triggerEvents both where an event is added and while the events are signalled. That is simpler than copying the list or switching to a concurrent collection. Set is cheap, so holding the lock while signalling is fine. Any other code that touches _triggerEvents, such as removal, still needs a look so it uses the same lock.